When an axis goes through an analysis database and is read back, its stationing is lost. An alignment or an axis through points that starts at station 1000 comes back starting at 0, so a placement at station 1150 no longer sits where it was placed, or falls outside the axis. Axes read from the database should keep their stations: the curve should start at the same station, and every placement should land at the same spot in space as before the round trip. This should hold for both kinds of axis.

Today the round-trip test only covers an alignment stationed from 0, with a placement at 150. It checks the hard-coded end points of the curve and the placement's station number. It never checks where the read axis's stationing starts, or whether the placement's station maps to the same point. An axis built only from points is not covered at all. So a reader that quietly restarts stationing at zero passes, as long as the written axis also started at zero.

The cause lies in how the extracted data is turned back into an axis. The extractor skips a block of five floats after the uid, and that block contains the domain's start. It also reads each point's station and throws it away. When there is no alignment, the reader turns the points into an axis with `ParametrizationMode.DistanceOnCurve`, which measures stations as length along the curve from zero. On top of that, `Scale` ignores its `station` argument and leaves the plan view empty. It copies NURBS knots unscaled, even though the knots are the stations and so carry units. Any one of these gaps is enough to lose the offset. I keep the stations that the database already carries: the domain start goes into the plan view's station, and each point's station goes into an elevation-view point beside its height. The reader then builds the axis from the points together with their stations, converted with `m2ft`. I could simply add an offset after building a distance-parametrized curve, but that only holds if the stored stations match the arc length exactly. Passing the actual stations through is more faithful.

Scaling needs care. If knots stay in metres while control points move to feet, the domain and the placements would disagree. So the knots are scaled by `sk`, and the plan station is stored as `station * sk`. Weights have no units, so they are copied unchanged.

The test should run over both kinds of axis, each stationed from 1000 to 1200. For the alignment, I set the plan view station to 1000 and shift every elevation-view point by 1000. Otherwise the profile and the plan would disagree. The axis through points is built from three points with stations 1000, 1100 and 1200. Each axis gets a fresh placements list with a single placement at 1150, rather than adding to the list, so the loop stays independent of earlier state.

Since the second curve is no longer known in closed form, the assertions compare the read curve's end points with those of the written axis, not with fixed numbers. Then the test pins down the real point. The placement station reads back as 1150, and the evaluated domain of the read geometry starts at 1000. Evaluating the read axis at the placement's station, with `EvaluationMode.Within` so that an out-of-domain station fails, gives a point within 1e-2 of the written axis evaluated at 1150. A small local helper keeps that evaluation readable.